When someone picks a vendor for an item in the vendor picker dialog, the caller gets back only the vendor name and that vendor's price for the item. The vendor's discount percent for the item is left behind. Any screen that uses the picker to fill in a purchase line therefore has to look the discount up again or leave it out, so lines can show the wrong net cost. The picker should return the chosen vendor's discount percent along with the price, so that callers can apply both at once.

Right now frmInvVendorPicker loads an item's vendors from tblInvVend with the preferred vendor first. For each vendor it reads the name, item code, item description, price and the preferred flag. The price is also stored as a Decimal in each list item's Tag. In OK_Button_Click the dialog copies the selected item's text into strInvVendNumberPicked and casts the Tag back to Decimal for decInvVendPrice. The discount is never selected from the table, so the picker has nothing to hand back.

I'll add decDiscPerc to the SELECT. I'll wrap it in ISNULL(...,0) the same way price is wrapped, so vendors with no discount recorded give 0 and CDec doesn't throw on DBNull. I don't need a separate column in the list; the discount only needs to travel with the row. Re-querying tblInvVend by vendor name when OK is clicked would also work, but it costs a second round trip, and the Tag already exists for exactly this purpose. So I'll put a small Decimal array of {price, discount} in the Tag, and on OK I'll cast it back and split it into decInvVendPrice and a new public decInvVendDisc. A small class would make the meaning clearer, but a two-element array is enough for a private handoff inside one form.

The Tag's type changes, so any code that still reads it as a plain Decimal will fail at the CType/CDec. I need to check the rest of this form, such as a double-click handler on lvwVendors, and make it use the array too. Callers that already read decInvVendPrice keep working. Callers that want the discount must be updated to read decInvVendDisc, and I still need to find them, probably the purchase entry windows. decInvVendDisc defaults to 0, so a caller reading it after Cancel gets 0.

A test should cover three cases. A vendor whose row has a discount must give that exact percent and price after OK. A vendor with a NULL discount must give 0 without an exception. When the preferred vendor isn't the one picked, the values must come from the selected row, not the first one.